Once the data namespace gets its own member called `Path`, the unqualified `Path` calls in `AssociatedFile` and the temp-file copy code no longer mean the framework path helpers. They must keep using them so name handling and the temp-folder check behave exactly as now.

`AssociatedFile` takes its item name from the bare file name of `fullName`. When it restores stored file data, it builds the target from `GetFullPath` of `GetTempPath` combined with `Name`. It then rejects any result that does not start with the temp folder, or that resolves to the folder itself. Elsewhere, `GetTempFileName` creates the scratch file. All of these are written as plain `Path`, which relies on `System.IO.Path` being the only `Path` visible inside `Mivotor.Chromeleon.Data`. That will probably stop holding once something named `Path` is visible in this namespace, and then these calls bind to the wrong thing or fail to compile.

I could add a `using` alias or rename the other `Path`. Fully qualifying each call as `System.IO.Path` is the smallest local fix, and it reads unambiguously. I will search the whole project for other unqualified `Path` uses too. Behaviour must not change. Tests should still pin that the constructor keeps only the file name of a full path. They should also pin that a stored name such as "..\x", or one resolving to the temp folder itself, is still rejected.